The registry scan misjudges some valid entries as broken, and the cleaner may then remove them. A command such as C:\a.exe "%1" is judged by its quoted argument instead of the program in front of it. Paths written with environment variables, such as %SystemRoot%\..., are reported invalid even when the target exists. A relative value with a folder in it is looked up by its folder part instead of the file it names. Each of these should be judged by the file it actually points to, so that working entries are not flagged or deleted.

ExtractPaths has two modes. When the input contains a quote, it runs a lazy regex that pairs each quote with the next one and returns only the quoted segments. Anything before the first quote is dropped. For C:\a.exe "x" the only entry is "x", so the program is never checked. I will take the text before the first quote, trim it, and if anything is left, add ExtractPath of it as the first entry, ahead of the quoted segments. ExtractPath probably strips any trailing arguments from it. Input that starts with a quote has an empty head and behaves as before, and a head of only whitespace is skipped after trimming. The comment near the caller has to describe the new first entry, because the caller judges that path.

The validity check that returns true for empty input builds a Uri directly from the raw string. A string starting with %SystemRoot% is not absolute, so the constructor throws and the check logs and returns false. The later ExpandEnvironmentVariables on LocalPath never gets a chance to run. I will expand variables before building the Uri rather than drop the Uri, since its LocalPath handling stays useful. A variable that is not defined is left unexpanded and will still fail, which is acceptable.

In the helper that works after RemoveFilePathArguments, a relative path with a separator keeps the text before the last separator. That discards the file name and then searches for a folder. Keeping the text after the separator makes the folder search look for the file. The existing early return when there are no spaces stays in place.

Tests should cover these points. For C:\a.exe "x", ExtractPaths should return C:\a.exe first. An existing %SystemRoot% path should pass the check. For sub\app.exe the helper should work on app.exe, and a name containing a space should still go on to the search.